In the ManageDataLog page, two handlers (OnPrintReport and the graph-related handler that resets the GraphZoom and GraphCount session values) each use a local boolean simply called `flag`. It records whether the user ticked at least one channel checkbox in the grid. The name says nothing about its purpose, which makes the "Select Atleast One Channel..." checks harder to read and maintain. The variable should be renamed to say what it means, with behaviour left exactly as it is.

Both methods follow the same pattern. They first reject an inverted date range. Then they walk the grid rows, find the `chkRecordId` checkbox in each, and for every checked one append the row number to `strChannelNo` and increment `iTotalChannel`. A local `flag` starts false and is set true whenever a checked row is seen. Afterwards `!flag` triggers the "Select Atleast One Channel..." message and stops processing. In the print path that message comes from a startup script that also calls CloseWindow; in the other path it goes through AlertUser and a return.

The only weakness is the name. `flag` forces a reader to trace the loop to learn that it means "at least one channel was checked". I'm renaming it to `isChannelChecked` in both places: the declaration, the assignment inside the loop, and the negated test. I considered dropping the boolean and testing `iTotalChannel > 0` instead, since both are updated under the same condition. That would change which state the guard depends on, and I'd need to confirm how `iTotalChannel` is declared and initialised first. A pure rename keeps the change trivially reviewable.

Each variable is local to its method, so nothing else in the file or elsewhere should reference it. Still, a quick search for any other `flag` in these methods is worthwhile, so none is left half-renamed. A test should pin down that with no channel ticked, each path still shows its message and stops. With one or more ticked, the channel list and count should build as before.